Several local variables across the MM25D gameplay code have names that say nothing about their purpose. In GetEntryCoords, the four rays cast from player 0's body toward the camera frustum's planes are called rayA, rayZ, rayX and rayY. Elsewhere there are names like boundingganteng, spawner and cenas, and in FaceClosestPlayer a variable named closestPlayer actually holds the last entry in the player list. Readers have to trace each use to work out what these mean. The goal is names that state each variable's role, with behaviour left exactly as it is.

GetEntryCoords builds four rays from player 0's body position, pointing Up, Down, Right and Left. It tests each one against the matching plane of the camera's BoundingFrustum: Top, Bottom, Right and Left. If the right or left ray misses, the code rebuilds that ray in the opposite direction and tests it against the same plane again. If any of the four intersections still has no value, the result is all zeros. The names rayA, rayZ, rayX and rayY don't line up with the directions. rayZ points down, and rayX and rayY are horizontal. The retry blocks make it worse, because they reassign rayX to a Left ray and rayY to a Right ray. The comment above the intersections already talks in terms of "upward" and "downward", so naming by direction fits how the method is read.

I'm naming each ray after the frustum side it is tested against: rayUp, rayDown, rayRight, rayLeft. After a retry, rayRight holds a leftward ray, but it is still tested against the Right plane, so the name still fits its job. I considered giving the retried rays their own names. That would add variables without adding clarity, and it would change the method's shape more than a rename needs to.

The same kind of cleanup applies in the other places. boundingganteng becomes leftRay, since it is cast leftward at the Left plane. spawner becomes shootingOffset, the 4.5-unit muzzle offset. cenas in the distance helpers becomes distance. In FaceClosestPlayer, closestPlayer is read from Players[Count - 1], which is not necessarily the closest player, so I'm renaming it to boss. That name is what I infer from the index and should be checked against how the last player slot is used. The code already calls ClosestPlayer() on that robot separately.

All of these are local renames. Every use inside each method has to change together, or the build breaks, and no public signature changes. Behaviour should be identical. A test should pin down that, for a fixed player position and camera, GetEntryCoords returns the same Vector4 as before. It should also cover the all-zeros fallback when an intersection is missing.